Error reporting sends log errors to a remote collector, but nothing checks three promises it makes. Errors logged while the user has not agreed to reporting must never leave the machine, even if consent is given later. Messages the caller's filter excludes must never be sent. Repeats of the same kind of error must be capped at three. A regression in any of these would leak data the user refused to share or flood the collector. I want automated coverage that fails if any of these slips.

`ErrorReports.Start` takes a collector address, an environment name, a consent callback and a message filter. It then picks up `Log.Error` calls, and `ErrorReports.Flush` pushes out whatever is queued. I want to test it from the outside, against a real HTTP endpoint on loopback, rather than mocking its internals. That way the test sees exactly what goes over the wire, including gzip-encoded bodies, which I decompress when the Content-Encoding header says so.

To get a free port for the `HttpListener`, I briefly start a `TcpListener` on port 0, read back the port it was given, and stop it. There is a small race there, but it is acceptable for a test. The address carries a dummy key and project id, since the reporter probably expects a key-bearing address.

The order of steps matters. I log one error while consent is false and flush right away, before flipping consent to true. Without that flush, a reporter that checks consent only at send time could wrongly ship the earlier message. Next I log one error containing "situation", which the filter rejects. Then I log five errors that differ only by a trailing number. They should probably count as one kind, so exactly three of the five should arrive. I assert an exact count of 3, not "at most 3", so that a reporter that drops everything also fails. After the final flush I wait briefly so the listener loop can record the bodies, and I read the collected list under its lock.